Several files in the ComptaGenerale client, including this TVA screen, carry `using` directives for ComptaGenerale namespaces (Contracts, Entities, UIRules and others) that nothing in the file uses. They clutter the code and muddy which assemblies each file really depends on. The imports should list only what each file actually needs.

This file, in the `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.TVAs` namespace, imports `Lanlavik.Compta.ComptaGenerale.Contracts`, `Lanlavik.Compta.ComptaGenerale.UIRules` and `Lanlavik.Compta.ComptaGenerale.Entities`. I believe none of them supplies a type the file uses. They are probably left over from code that moved or from an earlier layering of the solution. The same stale imports show up in many sibling files across the client: SaisieCaisse, Echanges, ParametresGeneraux, Reglements and others. So I am cleaning this up across the whole client, not only in this file.

The risk is a type that really does resolve through one of these namespaces, for example through an extension method, a XAML-related type or a name that is otherwise ambiguous. I need to check each removal against a full build, not trust what the IDE suggests. The directives that are clearly still needed stay, such as `Lanlavik.Compta.UIRules` and the DeclarationEtDecloture and Echanges namespaces. Nothing changes at runtime, so there is no behaviour to test. A clean build with no new warnings is the check.